When a second finger lands during a path drag, the half-drawn path is thrown away. The finger still on the screen then keeps feeding drag events, and the drag handling reads the last element of an empty path and throws. After a pinch, the remaining finger should draw nothing, and the next press should draw normally.

In the drag handling, once the pointer moves onto a field other than selected_Field, the code reads path[path.Count - 1] and calls HasNeighbor on it. It trusts that the press handler put the selected field into path. A second branch further down does the same with tempField3, after checking selected_Field and tempField3 for null. A two-finger gesture can clear path while selected_Field stays set, probably in the gesture handling elsewhere. After that, both reads index an empty list and throw.

The smallest fix is to put path.Count > 0 in front of both conditions. With an empty path, the leftover finger then adds nothing, and that is the wanted behaviour. I could reset selected_Field when path is cleared, but that touches code outside these branches and still needs a look. I also want to be exact about the null case: tempField is still passed to HasNeighbor before its null check. I only note that in the comment and leave it alone. A test should press, drag, add and lift a second finger, then drag and release. It should assert that no exceptions are logged, that field 1,3 gains no next field, and that a fresh drag from 1,4 to 1,3 still links them.